The MqlTick built from a Tick has a wrong time_msc. It holds whole seconds, shifted by the ticker's time-zone Shift, so it disagrees with the time field. It should hold milliseconds on the same clock as time, so MQL code that reads tick times in milliseconds gets correct values.

Today ToMqlTick sets time from tick.DateTime.ToMqlDateTime(). It sets time_msc from the same call, but only after subtracting tick.Ticker.TimeZoneConverter.Shift. That gives time_msc two faults: its unit is seconds, not milliseconds, and its clock is offset from time by the ticker's shift. The existing comment even admits this. In MQL, time_msc is meant to be milliseconds since the epoch, and callers expect time_msc / 1000 to equal time. I will compute it directly as the millisecond count of tick.DateTime minus MqlConstants.ZeroDateTime, cast to Int64, and drop the Shift so it matches time.

I can't just multiply ToMqlDateTime by 1000, because that would throw away the sub-second part, which is the whole point of the field. DateTime.MinValue needs care, since subtracting ZeroDateTime from it would give a large negative number. I map it to 0, which is probably what ToMqlDateTime does for an unset time, though I should check that. I also need to look for any callers that compensated for the old seconds-with-shift value. A test should check that a tick with a non-zero millisecond part keeps those milliseconds, that time_msc / 1000 equals time, that a non-zero Shift has no effect, and that MinValue gives 0.